Opening the chart price alerts screen a second time is broken. This happens from the drawing tools' Alerts entry and from a long tap on an alert line. The back stack disposes the screen when it closes, yet the container hands back a kept instance rather than building a fresh one. Each push should get its own new view model, and the back stack should own and dispose it.

Right now the registration for IChartPriceAlertsViewModel uses InstanceKind.DependencyLifetime with Owned.Periodically. The other container's registration uses RestPerOwnerLifetime with Owned.Instances. The class's Export attribute says InstanceKind.Instance. None of these fits a screen that the back stack disposes on close. The view model releases its alert list and its shared-account value source in Dispose. So if the container hands the same object to a later push, that screen probably runs on disposed state. The fix is to register it as PerDependency, owned Externally, so every factory Create builds a new instance and the container never tracks or disposes it. Both registrations list the interface and the concrete class as service types, and that stays the same, so either can be resolved.

The lifetime has to change in both container registration files and in the Export attribute, along with its doc comment, so they all agree. A test should resolve IFactory<IChartPriceAlertsViewModel> on the UI thread and create one instance. It should then dispose that instance, create another, and assert the two are not the same object. Finally it should dispose the second one to clean up.